Copying a small file to the handheld, one that fits in a single message, leaves the local source file open afterwards. Anything else that then tries to open it exclusively fails. The file should be closed once its data has gone out, however many messages the copy took.

In PutFileCommand, the send path reads up to toFill bytes from m_file into Payload and subtracts the bytes actually read from m_toSend. It closes the file, sets m_file to Nothing and sets LastSent only when the fragment position is Datapack.FragmentPosition.Last. A file that fits in one message is sent with position NotFragmented, so it never reaches that branch. The stream stays open, and LastSent is probably never set, so the next call may not return Nothing as intended.

The fix is to treat NotFragmented the same as Last in that same condition. That keeps the single place where the file is closed and avoids a second cleanup path. Multi-fragment sends are unaffected. A test should copy a small file with CopyFileToDevice and then open the source with FileShare.None, which only succeeds if the file was closed.